The language-selection test for the main form drives the modal frmSelLang dialog with a WinForms timer that polls Application.OpenForms every 200 ms. That is slow and fragile. The dialog handling should be deterministic and match how other modal-dialog tests answer dialogs.

Right now the test creates frmMain and shows it. It then starts a System.Windows.Forms.Timer with a 200 ms interval. Each tick looks for a visible frmSelLang in Application.OpenForms, stops the timer, picks "HU" in lstLang via LangData and clicks btnOK. After that it checks the menu text and calls setLangItem.PerformClick. This only works if the modal loop pumps timer messages. It always waits at least one interval, and a failure inside the tick can leave the test stuck on the modal dialog.

I want to use the Ui.Answering helper instead. It takes the form name, a callback that gets the opened form, and the action that triggers the dialog. I'm assuming its signature from how other tests probably use it, so it is worth a quick look. The callback casts to frmSelLang and does the same selection and OK click. The "Language..." assertion moves ahead of the dialog handling setup. The checks afterwards stay the same: the Language setting is "HU", the UI culture is "hu", and the menu text becomes "Nyelv...". They still pin down the end-to-end behaviour.